In the Exports tab, a query whose name in the SQL queries file carries a flag, such as "Skipped.csv:DoNotWriteFile", appears under the wrong name. Its status row never matches what the export reports. The listed name should be only the bare file name without ".csv" and without the flag, so that each query row shows the correct status.

The method that builds the query names reads the SQLQueriesFile setting and splits its text on ';'. It takes every second entry as a name, then trims it and removes ".csv". An entry like "Skipped.csv:DoNotWriteFile" therefore comes out as "Skipped:DoNotWriteFile". ExportData probably reports progress under the plain name, so that row never updates. I am only changing how the name is cleaned. I split on ':' and keep the first part, then trim and remove ".csv" as before. Splitting first means a flag can never affect the result of the ".csv" removal. An entry with no colon passes through unchanged.

The test should list the queries file as Items, Broken, Sales, Skipped, where Skipped has the DoNotWriteFile flag. It should assert those four bare names. It should also check that the Skipped query writes no file and that the statuses come out Success or Failed as expected. Whether ExportData itself parses the flag the same way still needs a look.